The test helpers can click, move and drag the mouse, but they have no matching way to send keyboard input to the focused window. A test that needs to press a key, type a character or text, or do any of these while holding a modifier such as Ctrl or Shift has to handle the held key and the wait for processing itself. I want one helper for all of these, accepting our own key type or FlaUI's virtual keys, that waits until the input has been processed before returning.

Today the Utils partial class wraps the mouse in short one-line helpers, MouseClick, MouseMove and drag-and-drop, but nothing wraps the keyboard. I want overloads for a KeyShort, a FlaUI VirtualKeyShort, a char and a string, each taking an optional KeyShort modifier. The KeyShort overload casts to VirtualKeyShort, which probably works only if KeyShort's values line up with the virtual key codes; I still need to check that. Rather than repeat the modifier handling four times, the VirtualKeyShort, char and string overloads each pass their Keyboard.Type call as an Action to one private method. That method wraps the call in Keyboard.Pressing for the held key, which releases the modifier when it is disposed, even if typing throws. When there is no modifier, the using statement gets null and does nothing. Afterwards it calls Wait.UntilInputIsProcessed so that callers see the key's effect before they go on.

VirtualKeyShort needs the FlaUI.Core.WindowsAPI using. The screenshot code calls Capture.Rectangle without qualification. I will fully qualify it as FlaUI.Core.Capturing.Capture, since the name is now probably ambiguous with another Capture in scope. A useful test would press a key while holding Ctrl and confirm the modifier is released afterwards, and would confirm that typing with no modifier still works.